Across the front-end code, boolean values are assigned with redundant ternaries of the form "x == y ? true : false", for example when setting the IsRecordingCamera flags. This is noise and draws analyzer warnings. The wanted outcome is plain comparisons with identical behaviour, applied consistently wherever this pattern appears.

In the view model, when FEUICommonData.dataContainer.IsRecording is true, each of IsRecordingCamera1 through IsRecordingCamera5 is set from recordingStatus[0] through [4] compared with SwitchValue.On, and the result is wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing. The fix is to assign the comparison directly. I am not using a loop or array of properties here, because that would be a bigger restructuring than this cleanup warrants. The same pattern sits in the settings code, where ExportOperation, GuestLogin and UseAutoUpdate are assigned, and in the VpuControl_BECommIF_AutoUpload argument. Those get the same treatment, and other files probably need a scan for it too.

Behaviour must not change. An equality test on an enum gives the same true or false either way, and the else branch for the not-recording state stays as it is. A test should pin down that each camera flag reflects its own recordingStatus index only while recording. It should also check that the config booleans are true only for their matching enum value (Enable, Use or Auto).